Copying and pasting an animated element, or a styled text element, makes a duplicate that still shares its animation or text style with the original. Editing one then changes the other. On save, the shared keyframes probably get converted to millimetres more than once. Each pasted copy should own its animation and style, so that both elements edit and save independently.

Element.Copy currently assigns Animation to the new element by reference, and Text.Copy does the same with Style. After a paste, both elements point at one Animation object and one style object. Raising the font size on one text element therefore changes the other as well. For animations I suspect the save path converts each element's keyframe positions from authoring-canvas units into millimetres. With one shared object, that conversion would probably run twice, so the stored values come out wrong. I'll confirm this in the serializer. The fix is to deep-copy both members with Animation.Copy() and Style.Copy(), keeping null as null. Both Copy methods still need checking to make sure they clone keyframe lists and positions rather than passing those references along too.

The animation test should copy and paste the animated image, save, and dismiss the error dialog that appears. It should then read books/1.json and find exactly two elements with animation. For each one, the first keyframe's Y value must equal the in-memory Y divided by Config.MmToAuthoringCanvasUnits. The text test should paste a copy, enlarge its font, and assert that the two font sizes now differ.